The `NeedleDataKind` values are named inconsistently. The ke-key needle data goes by several names across the codebase. This file calls it `TechNeedleDataKeKey`, while other places use `KeKeyOccurences` or `Ke7KeKey`. Related kinds also mix styles, for example `FormBorderColor` and `NeedleSelection`. Readers cannot tell whether these are different kinds of data or the same data under different names.

The ke-key data kind should have one clear, consistent name that every caller uses, and the other kinds should follow the same naming style. The module-replacement logic and every other caller must behave exactly as it does today.

In this file, replacing a regionized module walks several kinds of state. These are the single patterns' `DesignState`, the `RasteredForm.StateData` of pending forms, each pattern element's `StateData`, and the MAs' `StateData`. For each one it asks whether any row has non-default ke-key data whose `Occurrences` contain `oldRegionizedModuleData.Key`. Only then does it call `ikeRepl.Replace` over rows 0 to `NrOfRows - 1`. For MAs there is an extra step: any MA whose key is in `ignoreMAs` is skipped first, and that `Replace` call does not pass `ignoreMAs` on. All of these checks read the ke-key data through `NeedleDataKind.TechNeedleDataKeKey` and `GetOrDefault<INeedleDataKeKey>`.

The problem is naming, not logic. The same `INeedleDataKeKey` data is read here as `TechNeedleDataKeKey`, and elsewhere as `KeKeyOccurences` or `Ke7KeKey`. That suggests three different things when there is probably only one. I want the ke-key kind to have a single name, `KeKey`. Every reference in this file needs to move to it, in both the `IsDefault` check and the `GetOrDefault` read. The conditions, the row ranges and the `ignoreMAs` handling all stay exactly as they are.

There are two other approaches I could take. One is to keep the old names as obsolete aliases of the new member. That avoids touching callers, but it keeps the confusion alive, and aliases tend to linger. Doing a clean rename lets the compiler find every use. The other is to pull the four nearly identical `Rows.Any(...)` predicates in this file into a shared helper. That is tempting, but it mixes a refactor into what should be a mechanical rename, so I will leave it for later.

The main risk is meaning, not syntax. Before I collapse the names into one, I need to check the `NeedleDataKind` definition. If `TechNeedleDataKeKey`, `KeKeyOccurences` and `Ke7KeKey` currently map to different underlying data, merging them would quietly change which row data these checks read. The `INeedleDataKeKey` type used at every site suggests they are the same data, but I have to confirm that. The same check applies to the other renames going in alongside this one: `FormBorderColor` to `FormBorderColorKey`, and `NeedleSelection` to `Selection`. Persisted data or serialization keyed by the enum names or values also needs a look. Beyond this file, every caller across the project has to move to the new names. Building the solution will flag any that are missed.

Tests should pin down that behaviour is unchanged. `Replace` should be called only for states that have a row whose ke-key occurrences contain the old module key. States without such a row should be left untouched. MAs listed in `ignoreMAs` should never be replaced, and a null `ignoreMAs` should mean all matching MAs are processed. A state with only default ke-key rows should also not trigger `Replace`.